The public static field on TmpLoader that caches the loaded TMP_FontAsset has an unclear name, PubTos. Callers and maintainers cannot tell from the name what it holds. It should be renamed to plainly describe the cached font, with no change in behaviour.

TmpLoader keeps the font it has already loaded in a public static TMP_FontAsset field called PubTos. In load, if that field is non-null, the handler is called at once with the cached font and a null error, and the method returns. The name PubTos says nothing about what the field holds. Its meaning only becomes clear from the comment in load, which is why I want to rename it to LoadedFont.

This is a pure rename. I'm not wrapping the field in a property or changing the caching logic, because that would widen the change beyond its purpose. Since the field is public, other scripts may read or assign it. No other code file changes along with this one, so I still need to check that nothing else, including inspector or reflection usage, refers to PubTos by name. A test only needs to confirm that a second load call returns the cached font with a null error, as it does now.